When Outlook's MAPI server cannot be reached, reading a mail item can fail with a bare RPC error such as 0x800706BA. Extraction should report this as Outlook being offline, not as an ordinary failure. That way callers can tell a temporary outage apart from a broken message.

MapiExceptionHandler.Handle only looks at exception.InnerException. If that is a COMException carrying RPC server unavailable (0x800706BA) or RPC call failed (0x800706BE), it rethrows it as OutlookOfflineException. When the COM layer throws the COMException directly, with no wrapper, the inner exception is null. The check then fails and the caller gets a generic error. I'll test the exception itself first, when it is a COMException, and fall back to its inner exception otherwise. The summary comment has to be updated to match. Null input should still return false. I'm not unwrapping the whole chain, because other wrappers may carry unrelated COM errors, and those should keep their current handling.

The test puts an error-typed property with value 800706BA into the sample mailbox on the Report message. It then asserts that Extract on "IPM.Note" returns an OutlookOfflineException as its Error. The mailbox fake probably throws that as a direct COMException, so this covers the direct path. That part of the fake still needs a look.